Under Mono the data grid control skips its row checks. Mono's DataGridView never raises RowValidating, so a user can leave a row that breaks the rules, and CurrentDataChanged fires for edits that were never checked. Calling EndEdit from the list-changed handler recurses on Mono. Clearing a numeric cell or choosing a combo item also fails with a data error there. The grid should behave the same on Mono as on .NET: a refused row stays current, focus stays in the grid, CurrentDataChanged fires once and only after the row passes, and null or combo text commits cleanly.

Today dgv_RowValidating is the only place the row check runs. It checks the row only when IsCurrentRowDirty is set, and cancelling it keeps the user on the row. The BindingSource list-changed handler calls dgv.EndEdit and then raises CurrentDataChanged as soon as the current row is Modified or Added. On .NET the order is RowLeave, RowValidating, the commit, then RowEnter, so the check comes before the change is handed on. Mono never raises RowValidating. It raises RowLeave on every move of the current cell, even within a row, and commits the row edit as the position moves, before RowEnter. So nothing is checked and CurrentDataChanged fires at once. Mono's grid also does not guard EndEdit against being called again from inside the commit it triggers, so the handler recurses.

I want to key off the event order, not a runtime check for Mono. RowValidating sets a flag and RowLeave clears it, so the flag tells me whether the grid checked the row itself. RowLeave stores the row index being left. RowEnter compares it with the row entered. It does nothing for the same row, which covers Mono's in-row cell moves. Otherwise, if RowValidating did not run, it runs the check itself. I pull the body of dgv_RowValidating out into a CheckRow routine so both paths share it. Running the check in RowLeave is no good: it fires on every cell move and cannot cancel. Running it in the list-changed handler is no good either, because the commit has already happened there.

The list-changed handler raises CurrentDataChanged right away only when the flag says RowValidating ran. Otherwise it holds the row index. Once RowEnter finds the row valid, it hands on the held change through BeginInvoke, because a handler may rebind the grid while it is still moving. If the row is refused, a BeginInvoke makes it current again. The dirty test in the check also has to fire when the row has a Proposed version or is the held row. On Mono the commit has often already cleared IsCurrentRowDirty by the time RowEnter runs. Setting CurrentCell from these paths raises RowLeave and RowEnter again, so a checking flag makes both handlers ignore those events. The EndEdit in the list-changed handler gets its own re-entry guard.

Leaving the grid by focus needs the same care. In a Validating handler, if RowValidating did not run, I check the current row and cancel on refusal, which keeps the focus in the grid. If the row passes, I end the BindingSource edit and raise any held change. Rebinding DataSource has to clear the left and held rows, or a stale index from the old source would be checked or raised against the new one.

The DataError handler first offers the error to the shared StoreParsedValue helper. That helper handles null text and combo item text that Mono fails to parse into the column type. The sibling CollectionDataGridView needs the same RowLeave/RowEnter/Validating treatment. It tracks the object left rather than the index, and it has no held-change step.

Tests should feed the Mono order, RowLeave then commit then RowEnter without RowValidating, and check several things. A refused row becomes current again. A valid row raises CurrentDataChanged exactly once, after the check. In-row moves run no check. Leaving focus on a bad row cancels Validating. With the .NET order, the event still fires once and the row is not checked twice. Rebinding must drop pending state, and EndEdit must not recurse.